When an addition is copied, its budget lines and calculation rows get new Ids. This works only one level deep. Children of a nested budget line, or of a nested calculation row, keep pointing at the parent's old Id, so the copied tree ends up broken below the second level. Every child at any depth should point to its parent's new Id.

Today, once a budget line has a new Id, the pass looks up its children by matching their ParentId against the line's PrevId and gives them b.Id. That only runs in the `else if (b.ParentId == null)` branch, so only top-level lines pass their new Id down. Lines below them get new Ids too, but their own children are never updated. The existing comment already says this pass fails for nested lines whose parent is not top-level. Calculations have the same flaw: OriginalId is filled for every row, but child rows are moved only when `ext.ParentId == null`.

My fix is to drop those guards. Any budget line not taken by the first branch (the one that clears ParentId and AddedRevNr) then relinks its children, and every calculation row relinks its rows through OriginalId. I would rather not add a recursive walk, because the flat FindAll on the old Id already works at any depth. It also probably works in any order, since a child that still holds its old ParentId is matched whenever its parent comes up. New Ids come from Guid.CreateVersion7, so a new Id should not clash with an old one. A test should copy a budget tree and a calculation tree that are each at least three levels deep. It should check that every ParentId points to an Id that exists in the copy.